When the shift selection control is set up for a Total export column (type 9), no entry matches that column. It comes up with nothing, or the wrong thing, selected. The Total column can't be configured the way Short Time and Bonus Time columns can. The list should offer a "Total" entry, and a Total column should open with that entry preselected.

When dSelectedValue is 0, the control fills m_ShiftList with its fixed entries. First come the "Select One/None" row and a separator. Then, inside that branch, it adds the Biostar Company file entries and the "Short Time" and "Bonus Time" items, each built with ItemType.ShortTime or ItemType.Bonus, followed by a separator. There is no item for a Total column. A column whose loadType is 9 therefore has nothing to preselect, and SelectedExportBatchColumn ends up wrong. The fix is to add a "Total" item with ItemType.Total right after "Bonus Time" and before the separator, so it sits with its peers. It stays inside the same dSelectedValue == 0 branch, so the comment explaining that these entries only exist in that case must now list total as well. I should check that ItemType has a Total member and that it maps to shift type ID 9 wherever ExportBatchColumnShiftTypeID is worked out. The mapping for Short Time and Bonus probably lives in that same code.

A test should build ucShiftSelection with an empty list and loadType 9. It should check that the selected column's DisplayName is "Total" and its ExportBatchColumnShiftTypeID is 9. That pins both the entry's presence and its preselection.